In BattleAmmoSkillRobot, the delay before all goals are sent to the hole reuses a constant named and documented as the skill effect's scale multiplier. The value is right, but the name misleads anyone tuning the timing. Give the delay a name that says what it is, with no change in behaviour.

Right now the class declares skillEffectScale as 0.2f, with a comment calling it the scale multiplier for the hole skill's effect. The only use of it I'm working with is as the Invoke delay for sendAllGoalToHole, so it is really a time in seconds. Someone who wants to resize the effect could change it and silently alter the timing. I probably shouldn't fold the value into a literal inside the Invoke call either, because a named constant keeps the delay in one obvious place to tune.

I'll rename it to sendToHoleDelay, keep the value at 0.2f, and rewrite the comment to say it is the delay in seconds before targets are sent to the black hole. Its use in Invoke changes to match. Before I finish I still need to check the rest of the class for any other reference to skillEffectScale. The Invoke string "sendAllGoalToHole" stays as is. Since behaviour should not change, the thing to check is that sendAllGoalToHole still fires 0.2 seconds after the skill starts.